The headless run of the car game logs too much noise and too little of what matters. Each per-second line carries the hero car's full position, and after a crash the game-over panel and menu are only sampled twice with whole position vectors. I want cleaner output that shows, second by second, how the panels slide in vertically.

Right now the driver loop steps the engine one second at a time and prints the score, best and the hero car's transform.position on every line. That position clutters the log without telling me much. After the crash it does one Engine.Step(1), prints the full localPosition of "Game Over" and "Menu", then an Engine.Step(2) and prints again. So I get only two snapshots, with x and z values that probably never change. The panels' animation is what I actually care about, and that shows up in the vertical coordinate.

I'll drop the car position from the per-second line. The two uneven post-crash steps become a loop of three one-second steps, and each one prints only localPosition.y for both panels. Total elapsed time after the crash stays three seconds, so the Best Score check, the Retry playgame call and everything after it run at the same moment as before. The one edge case is the output format: anything comparing against the old log will need updating, since both the line shapes and the line count change.